The image editing dialog builds its controls by hand in a long, repetitive setup routine. Every type is spelled out with its full namespace, each control gets four or five nearly identical lines for location, size and text, and the control list has to be kept in step separately. This makes the layout hard to read and easy to break when a control is added or moved. I want the setup made short and readable, with each control's position and caption visible at a glance. The dialog must look and behave exactly as it does now.

Right now `InitializeComponent` in `ImageProperty` creates thirteen fields one by one, then sets `Location`, `Size`, `Text` and handlers for each in separate statements. Every type is written out as `System.Windows.Forms.X` or `System.Drawing.X`, and the controls are finally registered through one `Controls.AddRange` call. The seven captions are already built compactly from the `texts`/`xs`/`ys` arrays, so that part of the method is readable while the rest buries the layout. The class header and the field declarations repeat the same full names, even though `Label`, `Point` and `Rectangle` are used unqualified elsewhere in the file.

The problem is just noise. Nothing is wrong at run time, but anyone adjusting a coordinate has to find the right line among many near-duplicates. They also have to remember to add the control to the separate `AddRange` list, or it silently never appears. I want a control's creation, placement, caption and registration in one statement. A small generic helper that takes a control, x, y, width, height and text, applies them, adds the control to `Controls` and returns it typed keeps that to one line per control. The caller can still go on to set the extra properties that only some controls need. The label loop can use the same helper with `AutoSize` set on the result. Shared settings like the white background and fixed border on both picture boxes, the `DropDownList` style on both combos, and the -100 minimum on brightness and contrast can be set as chained assignments. I will also drop the namespace prefixes. I could keep the designer-style layout and only shorten the names, but the registration list would stay a separate thing to keep in sync, which is the part most likely to go wrong.

Behaviour has to be preserved, so order matters. The labels were added before the other controls, and the `AddRange` list was in creation order. Adding each control as it is created keeps that same order, so z-order and tab order should not change. Event handlers for `Param_Changed` have to be subscribed only after `Minimum`, `Maximum`, `Items` and the drop-down style are set. Otherwise setting `num_Gamma.Minimum` to 0.1, which pushes its value up, would fire a preview update before `work` exists. So I will wire all the `Param_Changed` subscriptions after every control is configured.

Passing empty text through the helper is one edge case. For picture boxes and combos it does nothing visible. For a `NumericUpDown`, setting `Text` to an empty string goes to the inner edit box. I should check that this does not leave the control marked as user-edited or change how `Value` reads. `ImageProperty_Load` probably sets the values before the user sees them, but I will confirm that. The labels get a zero size before `AutoSize` is turned on, and auto-sizing should recompute it.

The same namespace cleanup fits `GIcon`, the icon picker. It has only one button, so there I will just shorten the qualified names and leave its structure alone. `ImageProperty` still needs `using System.Windows.Forms` and `System.Drawing` in scope. I expect they are already imported, since `Label` and `Control` are used unqualified, but I will compile to be sure.

A test should open the dialog modally, much as the editor tests' timer-driven dialog helper does. It should check that the rotate buttons, both combos with their item counts, the two checkboxes and the three numeric boxes exist with the same ranges. It should also check that changing a parameter repaints the preview, that OK writes the edits back to `orgBitMap`, and that Cancel leaves the image untouched.